The Configure class exists in name only: every member (the shared Instance, Initialize, GetParams and SaveConfig) throws NotImplementedException, so any code that asks for settings such as the most recently logged-in user ID crashes. The program needs settings that last between runs. They should live in a file named Config.xml next to the program and be read back at startup. If there is no file, caller-supplied defaults should apply. Saving should report success or failure to the caller instead of throwing.

Right now Configure is only a shell. Instance, Initialize, GetParams<T> and SaveConfig all throw NotImplementedException. ConfigureParam already holds the data, including RecentlyLoginedUserID, so what's missing is storing it and reading it back. I'll make Configure a singleton with a private constructor that wraps one ConfigureParam. Instance builds itself lazily from a fresh ConfigureParam if nobody has called Initialize yet, so callers never get null. Initialize treats the param it receives as the default and replaces it with whatever XmlSerializer reads from the file when the file exists. That fits the existing signature better than ignoring the argument or merging field by field.

The file path comes from the directory of the Configure assembly's location, not the current working directory. The working directory can change with how the program is launched, so it isn't a stable place to look. GetParams<T> simply casts the stored object, which keeps the generic signature callers already use. Asking for a type other than ConfigureParam or object throws an invalid cast exception. SaveConfig returns false on IOException or UnauthorizedAccessException, for example when the program folder is read-only, because it is declared to return bool. A corrupt Config.xml still throws from Initialize. That probably deserves a look later.

Tests should cover several cases. With no file present, Initialize keeps the defaults passed in. SaveConfig followed by Initialize round-trips RecentlyLoginedUserID. Instance works without Initialize being called first. SaveConfig returns false when the file can't be written.